On the Bluetooth function settings form, the buttons that send a setting to the printer always report success once the command has been handed off, even when the printer never receives it. With a printer whose connection has been reset, the buttons that set or clear a mode and the button that sends a code still show "saved" or "sent". Users should see the settings-failure message whenever the write fails, the same way another settings screen reports a failed write. Otherwise people believe a setting was applied when it was not.

Each handler in this form follows the same pattern. When the model condition holds, it fills bytes 2 and 3 of the `orders` template (0x4D or 0x52, then 0x01 or 0x00) and calls `printer.WriteData`. Then it shows `SavingSettingOK` no matter what happened. The code-sending handler works the same way: for unlisted models it replaces the template with the three-byte 0x1B, 0x1B, 0x0A command and then shows `sendCodeSuccess`. `WriteData` reports failure through its boolean return value as well as by throwing, and every handler here ignores that return value. A write to a socket the peer has reset can come back false without throwing, so the success text still appears.

I could restructure each handler into an if/else on the return value, as I plan for the print-direction form. The trouble is that here the success message sits after the model-specific block, and some paths never write at all. Instead, when `WriteData` returns false I throw an exception whose message is `ResourceMine.SettingsFailure`. The handlers' existing catch probably shows the exception's message, since the no-printer test expects this form to display the refused-connection exception text. Throwing therefore sends a false result down the same path as a thrown error, skips the success message, and displays the failure text, with little change to each handler. When the model condition is false, no write happens and the success message still shows. I am not changing that here. The sibling settings form that had no catch also needs one, so that exceptions from `OpenPort` or `WriteData` produce the failure message there too.

A test should use a loopback listener that accepts the connection and then closes it with a zero linger timeout, so the printer's connection is reset before the click. For an HM-A300 printer, clicking `button2` and `btnIntoUpdate` should each produce exactly one message, "设置失败", and no success text. The print-direction form with a TP85 printer on the same reset connection should behave the same way.